When a meter's data-log channel list is read back, the unused slots filled with the 0x0401 null can show up as an extra parameter on meters whose register map knows 1025 as a register. The list read back should hold only the channels actually configured, with no fill entry.

Right now the loop over lstLogChannels asks objRegisterMap.GetReadingKey for each slot and skips it only when the map returns null. That works when 1025 is unknown to the map. But ValidateParameterList pads unused slots with 0x0401, and some maps do define register 1025. On those maps the padding resolves to a real reading key, gets its Register set, and lands in lstReadingKeys. The tab then shows a phantom parameter, and writing the list back would carry it along.

The fill value is fixed, so I'll compare each slot to 0x0401 before the lookup and skip it there, rather than infer "unused" from a failed map lookup. I'm not keeping the null check as the skip test. I still need to look at what GetReadingKey returns for a register the map doesn't know, since those slots now go straight to GetRegisters and the Register assignment. The existing SetParameterList test reads back a fixed range of five entries, which would hide a trailing fill entry. It should take everything after the first two entries and expect exactly the five configured channels.